Pages in weldebex subscribe to the shared connectivity-changed event when they are constructed and never unsubscribe. Pages that were closed keep receiving change alerts and stay referenced by the plugin. Each page should react to connectivity changes only while it is on screen.

Right now the WebPage constructor attaches Curret_ConnectivityChanged to CrossConnectivity.Current.ConnectivityChanged. Nothing ever detaches it. That event is process-wide, so every WebPage built during the session stays subscribed. It keeps the page reachable from the plugin and lets it run its handler after the user has navigated away. The same pattern appears in the other Views pages. I want to pair the subscription with the page's visibility: attach on Appearing and detach on Disappearing. I'm wiring these as lambdas inside the existing constructor try block, not as OnAppearing/OnDisappearing overrides, because some pages probably already override OnAppearing for their own checks. Touching those overrides would risk changing behaviour.

One edge case is a page that appears more than once. Each Appearing adds one subscription and each Disappearing removes one, so they should stay balanced. If a page ever appeared twice without disappearing in between, it would get duplicate alerts. That sequence still needs a look. The doc comments that say "never unsubscribes" become wrong and need rewording. A test should check that no handler runs after Disappearing, and that exactly one runs after the page reappears.